The two error pop-ups, the plain one that Account.CreateErrorPopUp shows and the modal one, are each built by a separate prefab builder that is almost a copy of the other. They differ only in the object's name, the script on it and the method the OK button calls. Any change to the pop-up's layout, depth or labels has to be made twice and can drift. The two should share a single construction and behave exactly as they do today. Separately, the helper that makes a named blank material should be usable by other scene-building code.

Right now RegisterAll registers "ErrorPopUp" and "ModalErrorPopUp" with two static builders. Each one creates a GameObject on Ui.NotificationLayer, adds a UIWidget at PopUpDepth, sets Ui.Depth, and adds the script (ErrorScript or ModalErrorScript). It then lays out the "Message" label that Account writes into, the "Background" sprite and the "OkButton", and resets Ui.Depth to 1. Only three things differ: the object name, the component type, and the button's method, "Close" for the plain pop-up and "OnButton" for the modal one. That duplication is the whole problem.

I'll turn the builder into a generic ErrorPopUpPrefab<T>(name, method) with T constrained to MonoBehaviour, since Ui.Button takes a MonoBehaviour target. RegisterPrefab expects a parameterless factory, so I'll register each pop-up with a lambda that supplies its own type, name and method. I prefer this to passing a Type and calling AddComponent by type, which would need a cast and lose compile-time checking. I also prefer it to a flag parameter, which would hide the name and method pairing inside the builder. The note that the modal pop-up can't be dismissed unless allowed, and that its button may open an address, moves to the registration line so the explanation isn't lost.

The order of operations must stay exactly the same, because Account finds the message in the first label. The label has to be created before the sprite and the button, and both object names must stay unchanged since the prefabs are looked up by those names. Ui.Depth must still end at 1 after each build.

Alongside this, other scene code is consolidating its tank setup. The player and the tutorial bots now share one helper that needs a "Black" material, and the player also needs a "Track" one. So MaterialNamed goes from private to internal, with a doc comment, and behaves the same: a Diffuse material with the given name. A check should confirm that both prefabs load with the right component, that the first label is "Message", and that OkButton calls Close on the plain pop-up and OnButton on the modal one.